The FeatureRemote base class, which scenes without a feature of their own may place, returns no map when the host asks for the client-found feature map. A host that now reads that map for a client-detected feature gets null instead of a grid. The base should hand back a well-formed map that marks no cell. The class summary should also describe the host's real hand-off sequence, so title authors know what to expect.

Today getClientFeatureMap in the base returns null. The host is being reworked to run a feature step by step. It probably keeps a feature map (the new m_FeatureMap field), which comes either from the server via setServerResultData or, when the server sends none, from the client's own check and getClientFeatureMap. A null there means every caller has to special-case it. I'd rather the base return a real 3-row by 5-reel grid filled with -1, meaning "no cell marked". An override then holds whatever its check found. Filling the grid with one loop over map.Length, indexing i / 5 and i % 5, keeps it short. A null-tolerant host would spread the special case instead, so I won't go that way.

The summary also needs rewriting. The new order is: the server map first, with the client check only as a fallback. Then StartFeature, PlayPrepare and PlayShowTimeByResult a frame apart, with IsMainControlBack set while it waits. Then PlayEnding once IsEnding is true, continue once IsEnding is true again, and HideFeatureObj when the reels spin again. The host-side changes live in MainGameHost. A test should check that the base's map is 3×5 and all -1, not null.